Commands and services that aren't MonoBehaviours run their coroutines through the `DalbeNia` helper's `HelperGameObject`. That helper should no longer be used. Every caller needs to start and stop coroutines on `JellyMonoHelper.HelperGameObject` instead. Behaviour must not change: the same coroutines start and stop at the same times.

In this login command, after `GameServerMediatorService.RequestLogin` is issued, the `FakeLoginProgress` coroutine is started on `DalbeNia.HelperGameObject`. The returned handle goes in `_fakeProgressRoutine`. Later, if that handle is non-null, it is stopped on the same object and cleared. The coroutine has to be stopped on the same MonoBehaviour that started it, so both calls must move to `JellyMonoHelper.HelperGameObject` together. If I moved only one, `StopCoroutine` would target the wrong host and the fake progress bar would keep running.

This is a straight retarget, not a refactor. I'll keep the null check and the reset to null exactly as they are. The same swap is needed everywhere `DalbeNia.HelperGameObject` is used: the resource-claimed sync, delay dispatch, bundle downloads, board tile reveal, analytics senders, GUI animations and the other startup commands. A full project search should confirm no references remain. A test should check that a login started with fake progress and then completed stops the routine, and leaves `_fakeProgressRoutine` null.